The summary comment that explains how the static constructor of ControllerMapWithAxes behaves sits in the wrong spot. It sits above the first native method-info pointer field, so tooltips and generated docs attach it to that field, not to the constructor. Readers who hover the constructor see nothing. The comment should document the static constructor it describes.

Right now the XML summary sits directly above the first static readonly IntPtr field, NativeMethodInfoPtr_DeleteAxisMapsWithAction_Public_Boolean_Int32_0. Tooling binds a doc comment to the next declared member, so the text about the constructor running once, about a failed lookup being cached, and about later uses throwing TypeInitializationException ends up documenting one unrelated pointer field. The static constructor ControllerMapWithAxes() has no documentation of its own, and that is exactly where the warning about one bad lookup disabling the whole binding belongs.

The fix is to move the same summary, with its wording unchanged, so it sits right above the static constructor, after the last field, NativeMethodInfoPtr_DeleteAxisMapsWithAction_Public_Boolean_String_0. I could rephrase it to describe the field, but the content is plainly about initialisation behaviour, so relocating it is correct. No behaviour changes: field order, the constructor body and the comment inside it about its first line needing to stay first all stay as they are. There is nothing here to test at runtime. At most I would check that the generated docs or IDE tooltip now show the text on the constructor.